When a prescription is uploaded, the diagnosis code and name do not reach the recorded pre-check data, so the disease fields stay empty. Also, the electronic-signature record is stored with the wrong request payload, so its stored details are wrong. Both records must reflect what was actually sent and signed for auditing.

The upload payload puts the diagnosis under mdtrtinfo as dise_codg and dise_name. Every other key in that object is camelCase (fixmedinsName, psnNo, medType). The code that reads the payload back into the pre-check record looks up keys like mdtrtinfo.medType. So the disease fields are probably never found and end up blank. I'll rename them to diseCodg and diseName instead of adding lookups for the snake_case names, so the payload stays consistent. The tests will expect DiseCodg "J06.900" and DiseName "急性上呼吸道感染" in BS_MedInsuPresCiruUploadPreCheck.

Separately, insertPresCirSignResult gets inputMsg, which appears to be the message sent for signing. The sign record should be built from rxSignInfo. I still need to check that that object contains the fields the IRIS insert reads, such as whatever fills Extras. A test should assert that the sign record's Extras is "1" and that OriginalRxFile still decodes to a PDF.